At the end of a run, the friend tiles (the friend just beaten and the one to chase next) take a slot on the end screen but show whatever stale content they already held. Players should instead see who they beat and how far they are from beating the next friend.

In ScoreEndFlow, the lastFriendBeaten and displayableFriend branches only bump activeTiles without initialising the tile. I'll call InitWithSprite in each branch: a YouBeatOpponent title with the friend's name, and a VariableAway title using DisplayableScoreDifference with a FromBeating subtitle plus the chased friend's name. Both use the leaderboard sprite. The existing bounds check against m_SaveMeTiles.Length stays, so a full grid still skips extra tiles.

To test this, the scene built in SocialScreens needs real SaveMeTile objects under ScoreEndFlow's m_TileGrid. Otherwise m_SaveMeTiles probably stays empty and no friend tile ever shows. I'll add three there, one fewer than the kinds of end tile the comment lists. Three may not be the grid's true capacity, so that still needs a look. The FriendChaserTests case should call ShowMenu and assert that one tile's title names "ann" as beaten and another's subtitle ends with " bob".